When a batch holds two or more CT-e and each one carries a purchase invoice that is already booked, importing them together fails. A single CT-e goes through, but a realistic batch does not. Each booked invoice should end up linked to its own freight record, with that record's issue date and period, and the batch should still save all or nothing. The tests should cover this case. They should also check that the warning raised by "Validando as notas" reaches the end-of-process callback. Test queries should pass keys as parameters instead of building them into the SQL text.

Today the processing loop handles each CT-e's associated notes one at a time. When a note has a CompraNf, the loop adds it to conhecimento.NotasCompras. It also sets three things on the invoice right away: ConhecimentoTransporte, DataCTransp and ReferenciaCTransp. Only after the loop do all the freight records get saved, inside one CompraCTransRepository.InTransaction. That way, if any save fails, nothing new is stored.

The trouble is that CompraNf is an invoice already stored in the session. As soon as it points at a conhecimento that has not been saved yet, the session holds a dirty persistent entity that refers to a transient one. When the loop moves on, the next document's lookups query the database, and the session probably flushes first. That flush reaches the invoice, and its reference to an unsaved record makes it fail. With one CT-e there are no later lookups, which is why the existing single-document test passes and the bug stays hidden.

I keep NotasCompras.Add in the loop and move the three assignments into the transaction. There I walk each conhecimento's NotasCompras just before Save, so the invoice only points at its freight record at the moment that record is being saved. The code suggests two other fixes. Saving each conhecimento inside the loop would make the lookups harmless, but it breaks the all-or-nothing guarantee the comment promises. Changing the session's flush mode would reach far past this import. Deferring the assignments keeps the transaction boundary exactly as it is.

Notes without a matching invoice are still skipped, because only non-null CompraNf values ever enter NotasCompras. Deletions of replaced records are still committed separately beforehand, as the comment says. The comment above the note loop needs to say the invoices are pointed back when the record is saved, and the comment on the transaction should explain why.

For the test, I add a second COMPRAS/NFENTRADAS pair carrying a second NF-e key. I build a second CT-e file from the example by swapping the CT-e key, the NF-e key and nCT. Then I import both files in one batch and assert that NFENTRADAS 901 and 911 each point at the COMPRASCTRANSP row whose CHAVE_CTE matches its own CT-e. While I am in this file, I switch the queries that splice keys and ids into the SQL text over to @p0 parameters. Valor gains a params array that it passes on to TestDatabases.Scalar. The shared test helpers need a way to run a parameterized insert for the NFENTRADAS row, and the NF-e test file gets the same Valor change.

I also want to pin down the warning path the way MainWindowViewModel drives it. I null out the example's CompraNf so that Validar raises its warning. Then I run the work through Processo's Iniciar with a callback that records the result and the exception and sets a ManualResetEventSlim, waiting up to 30000 ms. Iniciar's owner parameter is WPF's Window, which the test cannot name under Mono, so I call it by reflection and pass null. The test asserts that the callback receives a null result and an exception whose inner exception's message is "WARNING". That message is probably wrapped once by the process machinery.